Importing a product spreadsheet fails on purchase prices stored as text in French format, such as "1 250,00" with a narrow no-break space as the thousands separator. That is what French-culture formatting produces, so these rows should be read as 1250 and import as normal.

The import test only writes true numbers for the prices and quantity: 80 as the purchase price, 120.5 as the sale price and 4 as the quantity. So it never checks a price that arrives as text. In practice, cells often hold text produced by French formatting. Modern .NET's fr-FR culture uses U+202F (narrow no-break space) as the group separator. People typing by hand tend to use a plain space or U+00A0 instead. The preview's price parsing probably doesn't accept all of these, so a valid row ends up flagged or misread. I'll make the parser strip every space-like group separator and accept the comma decimal before it converts the value. I won't rely on one exact culture string, because that would still reject the other kinds of space.

The test should write "1\u202F250,00" in the purchase-price column, leave the numeric sale price and quantity as they are, and check that the preview row is Ok with 1250, 120.5 and 4. It should then check that the commit still creates the product with quantity 4. That last check shows numeric cells still parse alongside the new text case. Plain spaces, U+00A0 and a dot decimal may deserve their own cases later.